The settings form has a misspelled field, `LogVist`, that holds the log list view. It also stores the return values of `ComboBox.Items.Add` calls in locals (`Curr`, `Idx`) that are never read. The same unused-result pattern runs through the controller project. It adds compiler warnings and misleads readers, who may think an index is used. I want the field to carry a clear name and the dead assignments gone. Behaviour must not change, so the warnings disappear and the code reads honestly.

Right now the options form keeps its log view in a private `LogVist` field. The write-only property setter assigns it. The load path reads `LogSizeLimit` from it to fill `OptMaxLogMessages`, and the save path writes the numeric value back. The name looks like a typo of "LogList", since the type is `LogListView`. In `LoadWebBrowsers`, the results of adding `NO_BROWSER_INITIALIZED` and each browser name to the combo box go into `Curr` and `Idx`, and neither is read later. That is the cause of the unused-variable warnings.

I'll rename the field to `LogList` and update its three uses: the setter, the load and the save. The public setter keeps its own name, so callers are not affected. For the combo box I'll call `Items.Add` as a plain statement and drop the locals. I could keep the indices and use them to select the highlighted browser. But the unchanged code selects by text and path checks, so inventing a use would widen the change. The same cleanup applies across the project: combo boxes, list boxes, list views, context menus, the tray menu, a discarded `DeleteChannel` result and an unused column header. Several of those files should be looked at together so nothing depends on the removed locals.

This change has no edge cases in behaviour: `Items.Add` still runs in the same order with the same side effects. The only risk is missing a reference to the old field name, and the compiler would catch that. A test should pin down that the log size limit still round-trips between the setting and the log view. It should also check that the browser combo still lists the placeholder first, then each browser, in order.